When a polygon has no vertices, the sequencer's W/S/Q/E/F/G editing keys should do nothing, but today they probably throw. Also, re-adding vertices should keep their gain-based size, and the base and flash colours should use normalized HSV values. Tests should cover the empty case.

In PolySequencer4 and PolySequencer5, AdjustRate and AdjustGain index m_seqRate and m_seqGain by the selected vertex without first checking that the polygon has any vertices. PolySequencer5's AdjustPitch does the same. When m_seqPolyN for the polygon is 0, the keys that drive these methods probably reach an index that doesn't exist and throw. I'll add an early return when m_seqPolyN[whichP] == 0. A guard in each Adjust method is simpler than guarding every key handler, and it also covers any other caller.

While working here, I'll fix a few related things. Color.HSVToRGB expects values in 0–1, so the hue becomes 135/360 and the saturation and value become fractions. Rebuilt vertices should get the sizeScale·gain scale that the initial build already applies. In PolySequencer4, growing a polygon that already has 8 vertices should return instead of continuing. For tests, a fresh Scene should accept W/S/Q/E/F/G/A/W with no "Exception" and no editVertex output. The PolySequencer4 test should press W/S/Q/E before its first "Up" and still see no "Exception".